The shared-channels table's enable and disable actions still copy the selected channels with the `__Clone()` helper. The surrounding code has moved to a newer API, so these call sites need to use the current cloning method. That keeps the view building and keeps the commands sending copies, not live objects.

Both commands, enable and disable, collect the selected rows of type SharedChannel. Enable takes rows whose channel is not yet enabled, and disable takes rows whose channel is enabled. Each command clones every channel with `__Clone()` and passes the list to `UpdateEnabled`. Cloning matters here. The comments say the grid shows the new state only after the later refresh, and a false result stops the command without reloading the list. So the live items must stay untouched until the server answers. Other call sites in the project are being moved to the current API (renamed image types, `ResourceType.Any`), so `CloneEx()` is probably the method to use now.

I swap `__Clone()` for `CloneEx()` in both places and leave the filters and the `UpdateEnabled(true/false)` flow as they are. Before relying on it, I should check that `CloneEx` returns the same type and does a copy at least as deep as before. A test should pin down that after a failed `UpdateEnabled` the original items keep their Enabled value, and that only matching selected rows are sent.